Strings that contain non-ASCII characters, such as accented letters or other scripts, come back corrupted after a round trip through the AES string encrypt and decrypt helpers. Each such character turns into a question mark. Any Unicode text should encrypt and decrypt back to exactly the original string.

Right now AESEncryptString turns the input string into bytes with ASCIIEncoding.ASCII before running it through the encryptor. The matching decrypt helper turns the decrypted bytes back into a string with ASCII as well. The ASCII encoder replaces every character above 0x7F with '?', so information is lost before encryption even starts. Decryption cannot bring it back. I'll switch both sides to Encoding.UTF8. UTF-8 covers every Unicode character, and for plain ASCII input it gives exactly the same bytes. Data already encrypted from ASCII-only strings therefore still decrypts the same way. Both methods have to change together, because encoding with one scheme and decoding with another would break the round trip.

I'm choosing UTF-8 over Encoding.Unicode because UTF-16 would change the byte layout even for ASCII text. That would break existing ciphertext. Stored ciphertext made from non-ASCII input already contains '?' and stays lossy; I can't recover it. A test should round-trip a string with accented letters, CJK characters and an emoji and expect the same string back. It should also check that ciphertext made from an ASCII-only string is the same before and after the switch.